The daily reward calendar is built in the startup scene, so it appears during loading rather than where players actually land. It should appear on the main menu instead. It should keep the same behaviour: no calendar on a day already claimed, a fresh row after a missed day, and a wrap back to day one after the seventh. The reward tests should check it there.

Right now InitRewards creates the DailyRewardManager and then, straight after it, the DailyRewardPanel with its title, total label, day grid, claim button and the DayTile template with its Claimed, Today and Later labels. A comment explains that the manager comes first so it reads the saved claim before the panel draws. The tests reach the calendar by playing "wait 3" in the startup scene. I will leave the manager in InitRewards and move only the panel construction into MainMenuRewards, updating both summaries. Since the manager is created in an earlier scene, it has probably loaded the saved claim before the panel exists, so the ordering comment no longer applies. I still need to confirm that the manager survives the scene change. I prefer this to keeping the panel in Init and carrying it across scenes, because the menu is where it belongs.

The tests then need to reach the main menu, not wait in Init. I will use the existing Menu step and also set the "Key_Accepted" pref, which is probably what lets play get past the screen before the menu. The tests should cover three cases. With today already claimed, "DAILY REWARD" must not appear. For both the missed-day case (3, 2, 1) and the post-seventh case (7, 1, 6), the calendar must show TodayDay TODAY with 50 carrots, LaterDay DAY 2, and no ClaimedDay tile.